Several game scripts import UnityEngine under a `gs` alias. That forces every Unity type to be written as `gs.MonoBehaviour`, `gs.Collider2D` and so on. The result is noisy, it departs from normal Unity style, and it makes the scripts harder to read and maintain. The scripts should use plain, unqualified Unity type names.

Right now ObstacleBehaviour pulls in UnityEngine as `using gs=UnityEngine;`. Every Unity type it touches then carries the prefix: the MonoBehaviour base class, the cached and public Collider2D fields, the GetComponent call, and the Bounds and Vector3 locals in HasGonePastCharacter. The same pattern runs through ObstacleHitter, GoatBehaviour, BadGuyBehaviour, CleanRouteGameManager, ShapeButton, ColorSpot and ColorPicker. I switch each of them to a normal `using UnityEngine;` and drop the `gs.` qualifiers. I prefer that to keeping the alias and tidying around it, because the alias adds nothing except noise.

The risk is a name clash once UnityEngine is imported directly. Files that also import System could hit an ambiguous simple name, for example `Object` or `Random`, and GameBasics might define a type that shadows a Unity one. The types used here look unambiguous, but the build has to confirm that. Behaviour must not change at all; the obstacle's pass-for-score comparison is untouched. A clean compile, plus the existing scenes still running, is what verifies the change.